A binding listener stops looking for other attached components as soon as it checks for a UILocalize, even when none is there. An object with no localizer therefore never picks up its BaseLayout or widget. The listener should keep searching until it actually finds one of these.

The listener first checks for a UILocalize when no Binding, Layout, Localizer or Widget is set and isAnyAttachedAvailable is true. Today it clears isAnyAttachedAvailable right after GetComponent<UILocalize>(), whatever that returns. The old comment already admits the consequence: when localizer processing is on and nothing is assigned, the later BaseLayout and widget lookups are never reached, because their guards need the flag to still be true. The BaseLayout step has the same flaw, since it clears the flag without checking the result.

The fix is to clear the flag only when the lookup succeeds, setting it to !this.Localizer and then !this.Layout. A miss falls through to the next lookup, and a hit still stops any further searching. I'd rather keep the existing flag than restructure the cascade. I'll rewrite the stale comment to match. The NGUI extension listener has the same pattern with shouldFindComponents and needs the same fix. A test should cover an object that has only a BaseLayout, one that has only a widget, and one that has a UILocalize, to confirm that only the localizer is picked up in the last case.